Cloning a Register or VirtualRegister currently drops an explicitly set register count, RegMergeType and RegDataTypeString, so each falls back to its default. Copies made for reuse or editing should be faithful, with every setting carried over.

Right now Register.Clone builds a new Register from only RegionName, RegName, RegDataType, RwType, CommFeature and Addr. VirtualRegister.Clone does the same with just RegionName, RegName and RegDataType. Since no regNum goes in, RegCount falls back to the size implied by the data type. RegMergeType and RegDataTypeString also revert to their defaults, as the existing comments admit. Any code that clones a register with an explicit count or merge type and then reads it back gets a different register count or merge behaviour than the original.

I could pass more arguments to the constructor, but the constructors may not accept all of these fields, and every new field would need the same plumbing. MemberwiseClone copies all fields at once. That works here because it looks like these are mostly value or string fields. I should still check whether any field is a mutable reference type, since that would then be shared between original and clone. A test should set an explicit count, RegMergeType and RegDataTypeString, clone the register, and check that all of them match on both register kinds.